The back-button exit timer stores the moment of the first press in a field called `temp_count`. The name reads like a counter, which makes the double-press-to-quit logic hard to follow. The field should be renamed to say what it holds, with no change in behaviour.

The handler works like this. On the first press, while `is_timing` is false, it stores `Time.time` in `temp_count` and sets `is_timing`. On a later press, if no more than 4 seconds have passed since that stored time, it shows the exit confirmation through `WarnBoxPanel.Instance.showCSWarnBox`. That box's cancel callback sets the field back to 0 and clears `is_timing`. If more than 4 seconds have passed, it takes the current time as the new start. The field is a timestamp, not a count, so I'm renaming it to `firstPressTime`. The nearby files are getting similar name-only cleanups, such as `formdata` becoming `savedVersion` and `num` becoming `readCount`, so this fits that tidy-up.

The rename is purely mechanical and has to reach every use: the first assignment, the comparison against `<= 4`, the reset in the cancel lambda, and the restart in the else branch. I'm not touching the 4-second window or the reset to 0. The field is private, so probably nothing outside this class refers to it, though a quick search will confirm that. For testing, the behaviour should stay the same. Two presses within 4 seconds show the dialog, cancelling re-arms the timer, and a late second press restarts the window.